With debug mode on, the search, update and action threads all write to the debug log alongside the UI thread. When several write at the same moment, entries can go missing and an "Unable To Write To Debug Log" box can pop up. Every entry from every thread should land in the file, with no error boxes.

WriteDebugEntry returns early unless DebugModeEnabled is set. Otherwise it appends one line (local time, " - ", trimmed message) to ADTidyDebug.txt under ApplicationData with My.Computer.FileSystem.WriteAllText. Each call opens the file, appends and closes it. When two threads do this at the same time, probably one open fails on the sharing conflict. The catch then shows a message box and that entry is dropped. I'm adding a private shared lock object and putting a SyncLock around only the WriteAllText call, so writes to the file happen one at a time. The cheap checks and the catch stay outside the lock. I considered a queued background writer, but it is far more code than this log needs, and it would give up the current rule that a failed entry shows its own box.

The test points XDG_CONFIG_HOME at a temp directory and turns debug mode on. It starts 8 tasks that each write 25 entries, running them under Ui.WithModals so any message box gets recorded. It then asserts that no box titles were recorded and that the file has exactly 200 lines. Finally it resets the flag and the variable and deletes the directory.